Loading a service invoice item fails with an exception when its Tributavel value in the database holds only blanks, which can happen with a fixed-width character column. A blank value should load as an empty character, just like a null or empty value does.

Right now the loader reads Tributavel from the first row, checks it with string.IsNullOrEmpty, and otherwise takes Trim()[0]. A DBNull turns into an empty string through ToString, so that case already falls back to '\0'. A value made only of spaces gets past the check, though. Trim then leaves an empty string, and indexing [0] throws an IndexOutOfRangeException, so the whole object fails to load. A padded single-character column holding a space is probably the usual cause.

The fix is to check with string.IsNullOrWhiteSpace. That way anything that would trim to nothing goes straight to '\0', and values with content keep their first non-blank character as before. I prefer this to trimming first and then testing the length, because it keeps the existing one-line shape. A test should cover null, empty and all-space values each giving '\0', and " S " giving 'S'. Other places that read Tributavel the same way probably need a look as well.